The Tree class is hard to read because several of its names say nothing about what they hold. The lazily created SphereCollider that makes a felled tree drop is called `sp`. The tree-list entry that gets looked up by name is called `trr`. The counter in Drop that walks up the trunk is called `dropAmount`, but it holds a height, not an amount. Please rename these so each name matches what it holds. Behaviour must stay exactly the same: the same pooled tree falls, the trigger goes in the same place, and the same pickups spawn.

Right now the `sp` property returns `_sp` if it exists, and otherwise adds a SphereCollider to the game object. The comment says the first read is what creates it, so only a falling tree ever gets one. The falling setup then places it at `capsuleCollider.height * Vector3.up`, gives it radius 2 and makes it a trigger, so the tree drops when its crown reaches terrain. I'll call the pair `_fallTrigger`/`fallTrigger` because that is the collider's only job. The backing field and the property both change, and so do the three assignments that configure it.

In two places the code splits `gameObject.name` at "(", looks up `TreeManager.instance.trees` with FirstOrDefault, and stores the match in `trr`. That match is the prefab that gets passed to `SmartPool.Instance.Spawn`, so `treePrefab` is the honest name. The duplicated lookup could be pulled into a shared helper, and that is tempting. But the two copies differ where the lookup fails. The first logs "Tree not found" and returns true. Drop logs "Trr not found" and just returns. Merging them would mean choosing one message and return shape, and that is a behaviour change this pure rename should avoid. For the same reason I'm leaving the log text, `splitedName` and the `dropPrefabHight` field alone. That field is probably serialized, so renaming it could lose values already set in the inspector.

In Drop, the loop starts at 0 and spawns a pickup at `transform.up * dropAmount + transform.up * 0.5f`. It adds `dropPrefabHight` each time and runs while the value is below `capsuleCollider.height`. The variable is an offset along the trunk, so `dropHeight` fits. The strict less-than test and the starting value stay the same, which keeps the comment's example true: a height of 5 with 2.2 spacing still spawns at 0.5, 2.7 and 4.9.

Everything renamed is private or a local, so nothing outside the class should need edits. A quick search for `sp` on Tree instances is still worth doing. There is also one subtlety: `??` on a UnityEngine.Object skips Unity's overloaded null check. The rename doesn't touch that, and fixing it belongs in a separate change. For checks, a felled tree should still spawn a falling pooled copy and gain a trigger of radius 2 at trunk height. Drop should still produce the same pickup positions for a given height and spacing.